When two visual elements are linked as a toggle pair, opening or closing one should drive the other one to the opposite state. It should also leave the trigger's toggle showing the right state. Today, in some of these paths the related element that gets acted on is the wrong one. In one open path the trigger toggle is also flipped to the inactive state, so the UI and its toggle fall out of sync.

In the toggle-connected branches guarded by `triggerRelatedActions`, two places look up the element to act on through `linkedElement.TransitionsElementsSet?.OpenedElement`. The block at 521 then calls `Open(oppositeVisualElement, 0, true, false)` on it. In a toggle pair the partner we need is the opposite element, not the opened one. Reading `OpenedElement` means we most likely act on the element we are already handling, or on the wrong partner. The nearby close-without-transition path already uses `OppositeElement`, which shows the intended field. I'll switch both lookups to `OppositeElement` so all three branches agree.

In that same path, right before `CurrentVisualElementTree` is set to `VisualElementTree.Active`, the trigger is flipped with `FlipToggleState(VisualElementTree.Inactive)`. That contradicts the state we're moving to. It should flip to `Active` so the toggle matches the element. The null-conditional chains still cover sets with no opposite or trigger.

Tests should open and close each member of a toggle pair. They should check that the partner ends up in the opposite state, that the trigger's toggle state matches, and that passing `triggerRelatedActions` false leaves the partner untouched.